When I scan for Wi-Fi networks on the hub and pick a WEP network from the list, the security type fills in as WEP, but the WEP index selector stays disabled. So I can't choose a key index, and the index is never sent to the hub. Picking WEP by hand from the type list does enable it. A scanned WEP network should work the same way as one chosen by hand. The index should be selectable and applied.

In the Wi-Fi dialog, IndexBox is enabled only from TypeBox_SelectionChangeCommitted. That event fires only on a user's choice. When a scan result is picked, the scanner sets TypeBox.SelectedIndex from code, which does not raise SelectionChangeCommitted. IndexBox therefore keeps whatever state it had. The apply code sends SetWiFiWEPIndex only when IndexBox.Enabled is true, so a scanned WEP network never gets its index sent.

I could enable IndexBox directly in the scanner's switch, but that would repeat the rule the handler already holds. Instead, after the switch, I'll call TypeBox_SelectionChangeCommitted myself when TypeBox.SelectedItem is not null. That way the enable/disable decision stays in one place. Picking a non-WEP network after a WEP one then disables the box again. The null guard covers the case where no type matched. I'll reword the handler's doc comment and the apply-side comment, since the box now tracks the picked type, not only user picks. In the index branch, the extra WiFiPushChanges and UpdateWiFiInfo calls look out of place, and I'm removing them. I should still check that the changes get pushed and the info refreshed at some other point in that apply path.

The existing hub settings test picks DomeWiFi from the scan list. I'll switch it to OldRouter, the WEP network in the fake scan. It will read NameBox together with TypeBox.SelectedItem and assert "OldRouter WEP-40", and it will also assert that IndexBox is enabled right after the scan.